After running the Companies House data check on a company's combined register, the Officers tab lists differences between the register and Companies House. For a director whom Companies House holds but the register lacks, the differences grid should offer an "Add Officer" link. Clicking it should open a new officer record already filled with his details. Once saved, he should appear as the company's officer with the correct name, appointment date and nationality, so users no longer have to re-key officers Companies House already knows about.

The flow starts in the combined register form, frm_CombRegister. Its bt_Check button runs the data check against Companies House. The officer differences then appear in grdOfficerDownloadDiffs on the tp_Officers tab. What I want is a link column in that grid that reads "Add Officer" on a row for a director missing from the register. Clicking it should open the person selection, then the person maintenance form pre-filled from the Companies House data, and finally land the officer in CVOfficers. I still need to check how the grid is built and where the link handling belongs. The selection and person forms probably already take seeded values from their existing add-officer paths.

I'm writing this as a Fact in the CompaniesHouseFilingTests partial class, driven through the coordinator with Running and Step_. It drives the whole chain. First the check and the tab switch. Then it reads the link text from the inner DataGridView's first DataGridViewLinkColumn and clicks it with GridClicks.ClickCell. After that it saves and closes the register. Next it picks bt_AddHumanPerson in FrmSelection, then saves and closes FrmPersonMaintain. Last, it answers No in frmCoSecFilingDialog. Because this uses the real UI path instead of calling a helper directly, the wiring between grid click and forms is what gets proven.

The test should pin several things. Only the "Do you want to save your changes?" prompt is raised. The link text is exactly "Add Officer". The officer row in CVOfficers holds "Mr John Smith", an appointment date of 02/04/2012 formatted with "d", and "British". The date check depends on culture formatting, so the test environment's culture matters.